The shared test game's parameters fall short for the new command tests: cancelling a research, moving warp-beacon units to maintenance, and joining a rally. These commands need a warp move coefficient and resource exchange values. Commands also log their arguments, which relies on the client's JSON converter being registered. The test setup should match the client closely enough that these commands run.

CreateParams builds a GameParams with TWCDiscountCoef and TWCTimeCoef. It sets no TWCMoveCoef and no ResourceValues. The warp-beacon maintenance test expects the AM charge to follow the beacon's warp price. Its comment says 30 metal is worth 7.5 AM for each of 120 ships. That price probably comes from the resource values and a move coefficient. So I set TWCMoveCoef to 1 and give Metal, Polymer and AM the values 1, 2 and 4.

Commands log their arguments through SharedJson. In the client, the start scene registers the converter before any command runs. Tests have no such scene. Registering ClientSharedJson inside CreateParams copies that order and puts it in one place, since every new test calls CreateParams first. Setting it again on each call is likely harmless, but I should check that SetConverter tolerates being called more than once. The new tests check the numbers: refund back to the starting metal, AM down by 900, the workshop capped at 100, and the rally fleet split 4/6.